The total consideration figure on the capital gains forms is wrong whenever any of the eleven aggregate-consideration boxes holds an amount with pence, such as 1,250.50. The total treats every box as a whole number, so fractional amounts are lost or mishandled and the total no longer matches what the user typed. The total should add the entered amounts as they are, pence included, on every form that shows it.

Right now calculatetotalconsid reads each of the eleven aggregate-consideration text boxes, from shares quoted through venture capital, through SetValue and builds the sum in an int, then writes total.ToString() to txt_totalconsid_cy. Because SetValue produces whole numbers, a box like "1250.50" probably either loses its fraction or fails to parse and counts as 0. Either way the result is wrong. Very large amounts could also exceed the int range. The cause is the integer helper and the integer accumulator, not the adding itself.

The fix is to read each box with SetDoubleValue and keep the running total as a double. The sequence of fields and the assignment to the total box stay the same. The other way would be to keep the int path and round each box, but that gives the same wrong total. The other forms currently build this total with SetValue too, and I am changing calculatetotalconsid the same way in each of them. Where a doc comment says the fields are added "as whole numbers", it has to go. Before relying on SetDoubleValue, I still need to check that it gives 0 for blank or unparseable text and accepts thousands separators like SetValue does. Otherwise the documented example of "1,000" plus "2,500" giving "3500" breaks.

Tests should cover these cases:
- All boxes blank gives "0".
- Whole-number inputs still give a plain total with no separator and no trailing ".0".
- Pence inputs such as "0.50" and "1,000.25" add to the expected fractional total.
- Garbage text contributes 0.
- A sum beyond the int range comes out correct.

I also want one case to pin how the total looks when binary rounding shows up in a double sum.